The invoice XML that DeclareETax sends always carries the same volume, issue, sequence and description ("1", "101", empty, "비고없음"), whatever the ERP put on the invoice. Those fields should come from each invoice header. Also, ETax.ID should report the signed-in user rather than being a settable property that nothing fills in.

When building senddata, the declare loop writes `<volume>1</volume>`, `<issue>101</issue>`, an empty sequence and the description "비고없음" as literals. The neighbouring fields like payment_type and uniq_code already go through `XmlText(header.…)`. So every invoice loses the book number, issue, sequence and remark the caller set. I'll feed those four from the header (`Volume`, `Issue`, `Sequence`, `Description`) through `XmlText`, the same way as the rest, so values get escaped consistently. I still need to confirm `ETaxHeader` has those properties, or add them. Their defaults decide what an unset header sends, probably empty strings rather than the old literals.

`ID` is an auto-property with a public setter, while `Key` is backed by `m_Key`. I'll make `ID` read-only over `m_ID`, matching `Key`. I need to check that sign-in actually assigns `m_ID` and that clearing resets it. A test should pin down that after `SetETaxObject`, `ETax.ID` equals the user id passed in, alongside the 32-character key.